Pressing back to leave the game when the leaderboard path is taken quits immediately. The score report to the leaderboard probably never gets to finish. The app should stay open until the report has completed, whether it succeeds or fails, and then quit.

Today the back handler in BackForMenu calls HandleUpdateHighestScoreLeaderboard when its condition holds, then falls straight through to Application.Quit. HandleUpdateHighestScoreLeaderboard logs the score and then starts Social.ReportScore with ReaperController.PlayerScore cast to a long. Its callback does nothing but return. The report is asynchronous, so quitting on the next line probably tears the app down before the score reaches the leaderboard. BackEscape has the same shape and needs the same fix.

I want the quit to depend on the branch. When the leaderboard is updated, quit inside the ReportScore callback and ignore the success flag, so a failed report still lets the user leave. Otherwise, quit directly in an else. Keeping both unconditional quits would risk quitting twice or quitting early, so each path needs exactly one quit. I will update the comments to say the app now quits after the report.

A test should check three things. On the leaderboard path, Quit runs only after the callback fires. On the other path, Quit runs at once. Each path calls Quit exactly once.